When exporting a route to CSV in point-count mode, the step between points always comes from the route's width, even when scanning along Y. For vertical scans the points then don't run from edge to edge. The spacing should follow the scan direction so the first and last points sit on both edges.

Today, when Config.SizeFrom is Enum_CsvSizeFrom.Number, span is bounds.Width divided by Config.PointNumber minus one. Here bounds is the union of all item bounds in the route. This is correct for horizontal scanning, where points advance along X. When the scan orientation is not Enum_CsvScanOrientation.Horizontal, points advance along Y, but the step is still derived from the width. On a tall, narrow route the points bunch up short of the far edge. On a wide, flat route they overshoot it.

The fix is to pick bounds.Width for Horizontal and bounds.Height otherwise, right where span is computed, and to update the nearby comments to match. The fixed-span path, which uses Config.Span, stays as it is. A test should export a non-square route in point-count mode in both orientations. It should check that the last point lands on the far edge of the scanned extent, for example a height of 100 with 11 points giving a step of 10.